When a queued BMP is laid out on a sheet under Mono/libgdiplus, the bitmap reports a resolution of 0. The code then treats it as having no resolution and forces it to the output dpi, even when the file's header records a real resolution such as 300 dpi. Images print at the wrong size as a result. Queued BMPs should be scaled by the resolution their header actually records, the same way they are on Windows.

Today the layout routine opens each queued file with new Bitmap(path), both for the single-image path (itens[0]) and inside the foreach over itens. If VerticalResolution is 96 or 0, it calls SetResolution(dpiSaida, dpiSaida), so the ratio becomes 1. Under libgdiplus a BMP always comes back as 0, so a 300 dpi scan is treated like a screen image and is never rescaled to the output dpi. The information is still in the file. The BITMAPINFOHEADER stores the horizontal pixels-per-metre as an int32 at byte offset 38, and multiplying by 0.0254 converts it to dpi.

I plan to add a small helper that opens the bitmap, reads the first 46 bytes of the file, and calls SetResolution only when the bitmap reports 0 and the header value is positive. Files that already carry a resolution, or whose header holds 0, keep today's behaviour, and the 96/0 fallback still applies afterwards. Both construction sites should call this helper so the two paths stay consistent. I am not changing the fallback condition itself. For a non-BMP file the bytes at offset 38 are not a resolution, but the guard on VerticalResolution == 0 probably limits the effect to formats libgdiplus reports as 0. A test should write a BMP with a 300 dpi header and check that the loaded image ends up at roughly 300 dpi, not dpiSaida.